The data-access classes cast string fields to object before null-coalescing them into SQL parameter values and audit text. The cast is redundant noise repeated across every insert and update path. Tidy it up everywhere while keeping the stored values and audit entries unchanged.

Today each changed column builds its parameter with `(object)df_acc_code ?? ""`, and the same pattern appears for `acc_name`, `acc_description`, item, lookup-title, note and `col3` fields. The audit code for `Note_Description` does the same thing before calling `ToString()`. These fields appear to be strings, so the cast only widens the expression's type to object. The `SqlParameter(string, object)` constructor takes it either way. Writing `df_acc_code ?? ""` gives a string, which still binds to that same constructor. Because the value is a string, the `SqlDbType` overload is never at risk of being picked. The outcome stays the same: an empty string when the field is null, otherwise the field's own value.

I am dropping the cast everywhere it appears rather than keeping a mix, because the other classes follow the same pattern. I still need to confirm that every field involved is really a string. For a non-string type, removing the cast could stop it compiling or change which overload is chosen. A test should check that a null field produces a parameter whose value is "", that a set field passes through unchanged, and that the audit `log_new_value` for a null description is still "".